Two problems in slice layer handling. In the VDB contour branch, the infill region sits deeper inside the part than intended: the gap between the contour ring and the infill comes out larger than the configured infill offset. Separately, cloning a slice layer loses its infill and floor mask, so copies behave differently from the originals. Both should match the configuration and the source layer.

In the VDB branch, the contour points are the primary paths buffered inward by VDB_ContourOffset. The secondary paths are then built by buffering those contour points inward again, by VDB_ContourOffset plus VDB_InfillOffset. Because the second buffer starts from the already-inset ring, the contour offset is applied twice. The infill ends up at twice the contour offset plus the infill offset, not the sum the comment describes. The fix is to buffer the contour points by VDB_InfillOffset alone. I could instead buffer the primary paths by the summed offset, but chaining off the ring keeps the infill tied to the contour geometry, and that is what the comment says. A test should check that the secondary paths lie exactly VDB_ContourOffset plus VDB_InfillOffset inside the primary paths, including when either offset is zero.

Clone builds a fresh layer from the short constructor and copies infill paths, perimeters and surfaces, but it never carries over the infill or the floor mask. I will deep-copy the infill through CopyPaths, null-guarded, because it may be unset, and pass the floor mask by reference. The mask is probably read-only after it is computed, so sharing it avoids a copy, but I still need to confirm nothing mutates it per layer. A clone test should assert the infill is equal but a separate instance, and the floor mask is the same object.